The data-access classes do not agree on what to call the shared library object that opens the connection, runs queries and reports errors. This file calls it `dblayer`, another calls it `cmnDataManager`, and others use an unclear generated-looking name. Anyone reading or maintaining these classes has to stop and work out that all of these are the same kind of object. The wanted outcome is one consistent name for that object across the DAL, `objldclasslibrary` where it serves as the query library. Every query, the error reporting and connection cleanup must behave exactly as they do today.

This file builds a series of consolidated scrip tables, named ConsolidatedScrip and then ConsolidatedScrip2 through ConsolidatedScrip12. Each method follows the same pattern. It appends `tcMainstring` and `tcSubString` to `lcQry`. Most methods then call `DBConnection.Initconnection(CurrUserObj, dblayer, "")` and pass the query to `dblayer.Ld_Datatable`. Each one copies `dblayer.gcErrormessage` into `p_Error`, throws if `ErrorHelper.HasError` says so, and sets the table name. The last method's `finally` block calls `DBConnection.Kill(dblayer)`. The object is therefore the single handle for connecting, querying, reporting errors and tearing down.

There is no bug to fix. The problem is that naming has drifted across the DAL. The sibling class that builds `dt` from `lsqlQuery` calls the same role `cmnDataManager`. Two other classes pass an unclear identifier into `Collateralallocationsave`, `CommonSegregationallocation`, `SlbmLetter` and `Feesplusturnpluscharge`, and read its `gcErrormessage`. I am settling on `objldclasslibrary` for the query-library object in the data classes, and on `ldLibrary` for the parameter-style object in the allocation and report classes. That way the same concept carries the same name wherever a reader meets it.

I am doing a pure rename, not an abstraction such as a helper that wraps Initconnection, Ld_Datatable and the error check. The repetition across these twelve methods does suggest a shared helper. But folding them together would change the control flow and the point where exceptions are raised, and reviewers would then have to check behaviour as well as names. Keeping this step mechanical makes it easy to verify. It also leaves any consolidation as a separate, deliberate piece of work.

The edge cases are about preserving the structure exactly. The first method, which produces ConsolidatedScrip, goes straight into `Ld_Datatable` with no `Initconnection` call just before it, unlike the later ones. The rename must not add or move a connection call there. Every `gcErrormessage` read has to point at the same object that ran the query, or error detection would break silently. The `Kill` in the `finally` must refer to the renamed object, so teardown still acts on the connection that was opened.

Other code has to change with this. The declaration of the object, wherever it lives, probably a field on this class or on a shared base, must carry the new name. Otherwise nothing compiles. If a base class declares it, renaming it there affects every subclass, and those subclasses need checking. The sibling DAL classes get the same treatment: `cmnDataManager` becomes `objldclasslibrary`, and the unclear identifier becomes `ldLibrary` in the allocation and report paths. That includes the spot where the report code copies `gcErrormessage` into its error field. I need to search the project for any remaining `dblayer` or `cmnDataManager` references before I call this done.

For verification, the main check is that the build succeeds with no leftover references. Beyond that, a test should confirm that each method still returns a table with the expected name, ConsolidatedScrip through ConsolidatedScrip12. It should also confirm that a non-empty `gcErrormessage` on the library object still comes out as an exception carrying that exact text. A further check should show that `DBConnection.Kill` still receives the same instance that `Initconnection` set up.